The Oemization class declares and creates its help object with the bare name Help. That name probably no longer resolves to the shared help type, or now resolves to more than one type, so the module stops building. Help must keep coming from the shared transformation library.

Oemization keeps a read-only _help field. The constructor builds it from OemVerification.ModuleShortcutName, OemVerification.DefaultRootHostedHelp and getHelpPathFunc, and it has to stay after the resources load. Both the field type and the New expression use the short name Help, so the compiler picks the type from whatever namespaces are imported. The module's imports are being reshuffled: frmVerification gains Galtarix.Mailroom.Common.BatchEditing, it has to spell out Galtarix.Capture.Modules.Ui.dlgRejectNote in full, and Main imports Galtarix.Shared. So Help is probably ambiguous now, or points at the wrong type.

I'll write the full name, Galtarix.Transformation.Shared.Help, in both places rather than add an import, so nothing else in the file changes how it resolves. The arguments and their order stay the same. ShowHelp handlers such as the reject dialog's still go through _oem.ShowHelp, which I should check. The main test is that the project builds. A quick run should also confirm that help still opens from the verification window.